When a player buys unlimited life from the shop while below full hearts, their heart count does not stay where it was. It should stay fixed for the whole unlimited period, with no hearts spent on levels. Normal refill should come back once the period ends.

The existing shop test starts from saved data with only gem=50, probably with full hearts. That means the regeneration loop in TimeController never runs, and the case where the loop is already counting down is never exercised. In that loop, when Common.isActiveTimeCountDowtHeart turns false, a plain `break` only leaves the inner countdown. The outer `while (GameData.CurrHeart < GameData.LimitLife)` keeps going, so whatever follows the inner loop probably still runs and changes hearts, or spins. Ending the coroutine outright with `yield break` is the cleaner fix. Tweaking the outer condition would leave the loop half alive.

Stopping the coroutine means something has to turn the flag back on. When the unlimited-life timer finishes, I set isActiveTimeCountDowtHeart back to true before SetHeart. I still need to check that SetHeart restarts the countdown. The test should seed heart=4 and wait a second after buying, so the countdown has a chance to tick. It should then assert that CurrHeart is still 4 after Level1.LoadLevel.